Several spots in the mod's code are harder to read than they need to be. Some local names mislead: a bounding box is called `ex`, which reads like an exception, a handling value is called `set`, and a variable named `parked` actually holds a car someone is sitting in. Other spots spell out namespaces that are already imported. I want these tidied so the code says what it means, with no change in behaviour.

In the cutaway grid builder, the result of `Session.LocalBox(v)` is held in `ex`. Elsewhere `ex` is the usual name for a caught exception, as in the Hud catch block, so I am renaming it to `box`. `People` takes `System.Collections.Generic.List<Renderer>` in full while the parameter next to it is a plain `List<Vector3>`, so the long form is just noise. The material setup spells out `UnityEngine.Rendering.BlendMode` for `_SrcBlend` and `_DstBlend`. Shortening that to `BlendMode` only compiles if `UnityEngine.Rendering` is imported in this file, and the short name must not bind to some other `BlendMode`. I still need to check both before I rely on it.

The same pass covers the other files. In the tuning bars, `set` becomes `handling`. In bay lookup, `parked` becomes `occupied`, because it only drives the "Someone is in the vehicle" message. In Hud, I drop `using UnityEngine` and the `(Sprite)null` cast. That cast could matter if `SendNotification` has overloads that a bare `null` would make ambiguous, so I will check that it still compiles. The values are unchanged: the same blend factors, the same bar inputs, the same messages. A build is the main check. A quick test should confirm that an occupied car still reports the occupant message and an empty bay still reports the parking one.